In the newbie gift quick-buy menu, the instantiated shop item is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, so readers cannot easily tell which object is meant. The local should get a clear, descriptive name, matching the cleanup being done in the other menus, with no change in behavior.

Right now the init code in kNewbieGiftQuickBuyMenu loads the "Prefab/MenuModel/MenuModel_ShopItem" resource and instantiates it. It stores the clone in a local called `gameObject`, then pulls the KMenuModel_ShopItem component from it and stores that in `shopItemScript`. Since the class derives from KMenuBase, the local hides the inherited `gameObject` member. Later edits in this method could easily reach for the wrong object without the compiler complaining. I'm renaming the local to `shopItemObj`, which says what it holds, the same way the other menus get `currencyBarObj`, `shopItemPrefab` and `groupObj`.

Another option would be to drop the local and chain GetComponent onto the cast. But keeping a named local stays consistent with the sibling menus and is easier to debug. The local is only used for the GetComponent call, so the rename touches just those two lines. Everything after that already goes through `shopItemScript`. Behavior doesn't change, so there's nothing new to test beyond making sure the menu still builds and opens with the shop item parented under `doubleCoinBuyPos`.